When a collection item is hidden or collected, the screen position it reserved is not reliably handed back to the player's pool of available positions. It may also be handed back twice. Each reserved position should return to the pool exactly once, so later items can still be placed correctly.

Right now, when the item starts its fade-out, a set m_IsAllocatedPosition causes m_midPos to be returned through RYGamePlayer.SharedInstance().addToAvailablePosition. The flag is never cleared afterwards. The method that deactivates the item, resets its scale, clears m_isInUse and plays the collectible sound never returns the position at all. That leaves two problems. If the item reaches deactivation by a path that skips the fade, its slot probably leaks. If the fade path runs again, or another release path later checks the flag, the same m_midPos can be pushed into the available list a second time.

I am keeping the flag as the single guard. I clear it right after each release and add the same guarded release in the deactivation method. I prefer this to picking one place for the release, because I am not sure every exit passes through both. The deactivate-after-fade path still needs a look. A test should hide an item with an allocated position through each path and confirm the available-position list gains m_midPos exactly once.